When a binding pool is saved to XML and loaded again, the destinations lose the schema's marking of which segments may repeat. Bindings read back from a file no longer behave like the ones that were written. Repeating forms such as several W-2 copies then cannot be told apart after a round trip. The saved pool should keep this information.

The XML binding pool writer puts out only the Source and Destination strings. The reader rebuilds each side with DataSlot.Parse, so any segment metadata is gone after a save and a load. That includes StandardMetadata.DataSlotSegmentAllowsMultiple, which GetCardinalityJuctionSegmentIndexes relies on. The slot string has no room for this flag. Probably the cleanest approach is to keep the string format as it is and add a separate Repeats attribute that lists the segment indexes, 0-based and separated by spaces. The writer leaves the attribute out when there are none, and the reader treats a missing attribute as empty. That way older files still load.

The reader has to set the metadata on the parsed destination before it builds the Binding. It needs StringSplitOptions.RemoveEmptyEntries and new usings for Variant and Processing. A test should take the bound pool from the schema-binding test, write it, and read it back with the default parsers. It should then check that each destination again reports segment 2 as repeating.